The message box code is cluttered with single-use temporary variables: the background brush, the close-button image for each mouse state, and the bitmap for the animated image each get a named local that is assigned once and then copied straight into a property. There is also a pointless null assignment just before a variable is reassigned. This makes the handlers longer and harder to scan than they need to be. Please tidy these spots so each property is set directly, without changing what the message box looks like or how the close button reacts to the mouse.

Right now the setup code builds an ImageBrush into a local called BG and then assigns it to Messagebox.Background. The close button gets its starting image through a local ImageURI_H_close_1 typed as ImageSource. The MouseUp, MouseDown, MouseLeave and MouseEnter handlers each repeat the same two steps with a fresh local of that same name, pointing at close_over.png, close_down.png or close_default.png. In the sync branch, ImageURI is set to null and then reassigned to a new BitmapImage on the next line. Further down, a System.Drawing.Bitmap is created from imageStreamSource into bImage and then assigned to d.Image.

None of these intermediates do anything. Each is written once and read once, right away, and the null assignment is overwritten on the next line, so it has no effect. That noise appears across several handlers, and the repeated name ImageURI_H_close_1 suggests the same object is reused when it is not. I want every one of these to become a direct assignment of the newly built object to the property.

A cleaner structure is also possible: cache the three close-button BitmapImages in fields so hovering and clicking stop allocating a new bitmap each time, or fix the mixed backslashes and the "Pack" casing in the URIs. I am leaving both alone on purpose. Caching changes object lifetime and when decoding happens, and touching the URI strings could change how resources are resolved. Either would turn a safe readability cleanup into a behavior change. The goal is for the running code to do exactly what it does now.

I have a few things to check before removing each name. I need to confirm that BG, bImage and the ImageURI_H_close_1 in the setup method are not read anywhere later in their scope, beyond the part I am editing. If any are, inlining would break the build or drop a reference. For ImageURI, I drop only the null write and keep the reassignment, because Sync_Ready.Source still reads ImageURI on the following line, and other code probably relies on it too. Typing is fine: a BitmapImage assigns to Source as an ImageSource without the intermediate variable, and the Bitmap assigns to d.Image as before. Evaluation order does not change either. The Uri, the BitmapImage or Bitmap, and the brush are still built in the same order and at the same point as before.

Nothing else in the file or the project needs to change. Event wiring such as Button_Close.MouseEnter stays as it is. The sizing expressions around these spots stay the same, including the integer-then-DPI division noted in the existing comment. So does the rest of the MouseUp handler that reads bSetting from the main window resources.

Since this is a refactor with no intended effect, a test should confirm that nothing visible changed. The message box background should still load PELRAVELMessageBox_BG.png. The close button should show close_default.png at start and after the pointer leaves, close_over.png on enter and on mouse-up, and close_down.png while pressed. The sync-done image should still appear with the same size and placement, and the animated image in d should still render from the stream. If any of these are checked through the UI, the check should assert on the final Source or Image values rather than on how they were assigned.